The generated Settings class in Bravilio.Mvvm.Properties carries WinRT interop attributes. They claim a Microsoft.UI.Xaml INotifyPropertyChanged runtime class name and point at a WinRT vtable class for a code-device type. This is a WPF settings class derived from ApplicationSettingsBase, so those attributes do not belong there. They tie the project to WinRT-generated types. The settings class should go back to the plain designer form so the project builds cleanly as a WPF app.

The Settings class is the SettingsSingleFileGenerator output: a sealed partial class deriving from ApplicationSettingsBase, marked CompilerGenerated and GeneratedCode. Two extra attributes sit on top of it. WinRTRuntimeClassNameAttribute names Microsoft.UI.Xaml.Data.INotifyPropertyChanged, and WinRTExposedType references Bravilio_MvvmVtableClasses.Bravilio_Mvvm_Domain_CodeDeviceWinRTTypeDetails. It is unclear how they got onto a settings class. They make it depend on WinRT projection types that probably only exist when a CsWinRT generator runs. The rest of this cleanup moves the project toward plain WPF: the WpfDialogService, the System.ComponentModel-based ViewModelBase, and pruned logging and CodeCorp usings. Those WinRT references are likely to break the build, or at least to mislead.

I strip the two attributes and leave the generated header, the namespace and the ApplicationSettingsBase base as they are. I do not rewrite the file by hand beyond that, because the designer regenerates it. I still need to check that no other file depends on the WinRT vtable type or on the settings class being exposed to WinRT. The check is simple: the project compiles without any WinRT package reference, and Settings.Default still reads and saves values.